Stopping status collection fails when the manager was handed an existing status object through IStatus instead of opening its own connection. It also tears down an object it does not own, and stop-then-start does not work in either mode. The manager should release only what it created, leave borrowed status objects working for their owner, and support repeated stop/start cycles.

Today StopStatusCollection treats any non-null modelStatus as its own. It calls UnsubscribeSynch, then modelWinService.StopStatusDLL(), then Dispose. The existing comment notes that modelWinService is set only by ConnectToModelServer, so for a status object supplied through IStatus it is null, and that call throws. Even apart from the throw, disposing a borrowed object is wrong because its owner still uses it. In the own-connection case, modelStatus is never set back to null after Dispose. The next StartStatusCollection therefore sees a non-null modelStatus and calls AttachToModelServer on a disposed object instead of reconnecting.

I can tell ownership apart by whether modelWinService is null, so I don't need a new flag. For a borrowed object, stop only removes my OnModelerStatus handler and clears existingStatus. That flag is probably what lets the next start attach the handler again, which still needs a look. For an owned object, stop disposes it and nulls both fields, so the next start goes through InitModelServer. In StartStatusCollection I attach only when the status is borrowed and initialize only when there is none. A second start while the connection is still owned then does neither, which avoids a double attach. Tests should cover stop/start cycles in both modes, check that no exception is thrown, and check that a borrowed object is neither disposed nor left holding a stale handler.